Several handlers in the animation editor build an object with `new` and then overwrite it on the very next line with the item selected in a list box. Those objects are created and thrown away for nothing, and a reader can wrongly think the default instance matters. A few places also call `ToString()` on values that are already strings, and the frame's `ToString` builds its text through a needless temporary. This is a cleanup: the editor's visible behaviour, including list display text and the preview, must stay exactly the same.

Right now the frame-selection handler sets `frame = new CFrame()` and then immediately sets `frame = (CFrame)LB_Frames_List.SelectedItem`. The animation-selection handler does the same with `new CAnimation()`, the particle and weapon edit handlers do it with `CParticle` and `CWeapon`, and the preview drawing code does it twice with `framePlay`. Each of those fresh instances becomes unreachable before anything reads it. The only effect is one allocation per call, which adds up in the preview path because it runs on every 10 ms timer tick. It also suggests to a reader that there is a fallback object, and there isn't one.

The fix is to drop the throwaway assignments and, where the variable is local (particle and weapon), declare it and assign it from the cast in one statement. I am not adding null checks. The cast result was already the value used afterwards, so a null `SelectedItem` fails at the same point before and after this change. The preview comment already says a selected frame is required. Guarding against null would change behaviour, and that is outside a cleanup.

`frame.szTrigger.ToString()` and `animation.Name.ToString()` are calls on string values, so I assign them to the text boxes directly. I should check one subtle difference. `ToString()` on a null string throws, while assigning null to `TextBox.Text` does not. I expect both values to be populated, but it is worth a quick look at how `szTrigger` and `Name` are initialised, so I know whether a null was ever reachable here. In `CFrame.ToString` the `szTemp` local goes away in favour of returning `"Frame [" + index + "]"` directly. The resulting text is identical, and that matters because the list boxes probably use this string to display frames.

The ordering comments stay true. The trigger text is still set before the anchor and box flags, which matters because its TextChanged handler clears them. Particles and weapons are still read before `RemoveAt` runs on the backing list and the list box. Nothing outside these handlers needs changing, because every variable keeps its type and its final value.

Tests should pin down the behaviour that must not move. Selecting a frame fills the trigger box with the frame's trigger text and keeps its anchor and box state. Selecting an animation fills the name box and sets the image ID. Editing a particle or weapon removes it at the same index from both collections. A frame's list text reads "Frame [n]" for its index.